The waybill batch/bag service still refers to the shared Dapper helper, the transport DB entities and the Wb parameter types by their old `Lorlaria` namespaces. Those shared pieces now live under the `Beyond` namespaces, so this service no longer lines up with the rest of the solution and probably won't build. I want it pointed at the new locations so it builds alongside the other migrated files. The batch package count, batch detail, batch bag package, bag weight and bag detail lookups must return exactly what they return today.

This service answers questions about Wb batches and bags. It counts the packages in a batch and lists batch details. It lists batch bag packages, joined to the transport from/order masters. It sums package weights for a bag; an inner join drops packages with no TR_TransportFromMst row, so they count toward neither the weight nor the package count. It also returns a bag's stored weight from Tst_WbBagCode together with its package rows in a TupleData. Every query goes through the Dapper helper, called by its full name, Lorlaria.Business.Dapper.DbHelper, using Get or GetList. The row types come in through using directives for Lorlaria.Entity.DBEntity.Transport and Lorlaria.Param.Transport.Wb.

The need comes from the wider namespace move. The Dapper helper, the transport DB entities and the Wb params are being relocated under Beyond, and the files that depend on them are being updated in the same pass. This file does not own any of those types; it only consumes them. The fix is therefore limited to references: its own namespace, Lorlaria.Business.WbService, stays as it is, and so do the Hqew and QUADARIO usings. The row types WbBatchDetail, WbBatchBagPackage and WbBagDetail probably resolve through Beyond.Param.Transport.Wb or Beyond.Entity.DBEntity.Transport once those directives are swapped. I should confirm that against the moved projects rather than assume it.

For the helper calls I keep full qualification, now as Beyond.Business.Dapper.DbHelper. I won't add a using directive and shorten the calls to Dapper.DbHelper. Inside a Lorlaria.Business namespace, a bare Dapper prefix could bind to a leftover Lorlaria.Business.Dapper or to the Dapper library's own namespace instead of the intended one. Another file in this migration had its short Dapper.DbHelper call rewritten to the fully qualified Beyond form. Spelling out the full name in each call site is more verbose, but it leaves no room for the compiler to choose the wrong helper.

The using for Lorlaria.Param.Transport.Tms stays unchanged. I still need to check whether anything this file uses from it has also moved. If it has, the build will say so; if not, leaving it alone is correct. The SQL text, parameter objects and return shapes do not change. The bag detail method still puts the Tst_WbBagCode weight in Item1 and the package rows in Item2. The weight sum still skips unmatched packages because of the inner join. I am not touching that behaviour here, since this change only moves references.

Other files are moving in step: the warehouse API class, the common waybill helpers, the continuous waybill code and the transport business layer all switch their usings and fully qualified calls to Beyond. This file has to land with them, because once the helper and the types leave the Lorlaria namespaces, any file still pointing there breaks the build. Searching the solution for remaining Lorlaria.Business.Dapper and Lorlaria.Param.Transport.Wb references is worth doing before finishing.

For verification, the main check is that the solution builds with no unresolved or ambiguous references in this file. Beyond that, a test against a known batch code should pin these values down and compare them with results from before the move:
- the package count
- the batch detail list
- the batch bag package list
- for a known bag code, the summed weight and package count, with unmatched packages still excluded
- the TupleData from the bag detail lookup, with the stored weight in Item1 and the package rows in Item2